The Animation crossfade action, like its sibling Animation actions, stores the resolved Animation in a local named `AnimationInastAnimationOut`. The name is unclear and reads like a garbled phrase. It should get a short, plain name so the small `In()` method is easier to read and maintain. Behaviour must not change.

Right now `In()` casts `AnimationIn.Value` with `as Animation` into a local called `AnimationInastAnimationOut`. If that local is null, it sets the error message and fires "Error". Otherwise it calls `CrossFade` with the clip name and fade length, copies the inputs to the outputs, and puts the same object into `result`. The local's name is unclear and makes the method harder to read than it should be. I'm renaming it to `instance`, because it holds the Animation instance and because the error text already says "Animation Instance". A longer descriptive name would just repeat the type.

This is a pure rename, so the null check, the early return, the float unboxing of the fade length and the outputs all stay as they are. The same odd name sits in the related Blend, PlayQueued, CrossFade and CrossFadeQueued actions, and I'm renaming it in all of them for consistency. Other files probably need a look too. A test only needs to confirm unchanged behaviour: the Error path for a null or non-Animation input, and `result` holding the instance on success.